The label designer dialog, like many other screens, passes a severity name to the message band that does not match the current MessageSeverity set: it uses Information instead of Info. These call sites need to be brought in line so the screens build and keep showing their informational bands.

In EtiketTasarimcisiDialog, two Band.Show calls pass MessageSeverity.Information. The first fires when _m.ElemanEkle(tur) returns null and shows EtiketTasarim.ListeEklenmez. The second fires when Etiket is null and shows EtiketTasarim.Cevrimdisi. The severity set now names this level Info, and the same mismatch exists across the app. Other screens use older names too: Informational for Info, Danger for Error, and Question or Confirm for a confirmation. ZoomMode.PageWidth has likewise become FitWidth.

In this file I only rename the member to MessageSeverity.Info. The text and the control flow stay as they are, so the band keeps the same message and still returns early in the offline case. I want the real name at every call site, not a compatibility alias, so that every place is fixed. Elsewhere, Question and Confirm become Warning, since those cases ask before a deletion. I probably still need to search the whole project for any leftover old names, and I should confirm the project builds cleanly after the changes.